When saving the customer-subscription alarm query fails, the error is silently swallowed. The code then reads whatever RepData held from an earlier query, which can show stale or wrong alerts. The failure should be logged, and no alert should be built from old results.

Right now the Save call on Querys sits in a try whose catch is empty. If Save throws, GeneralM.VarGeneral.RepData is never reassigned. Execution then falls through to code outside that try, which reads Tables[0] to count rows. That count comes from whatever an earlier call left in RepData, so the subscription alarm can fire on data from another query. The existing comment even says so. The failure also leaves no trace anywhere.

I'll name the exception and pass it to VarGeneral.DebLog.writeLog with a context label for this alarm. Then I'll return straight away, so no alert is built from RepData. I prefer that to clearing RepData and carrying on, because the code further down probably doesn't cope well with null or empty data. The comment also needs to say what happens now. A test should make Save throw and check two things: a log entry is written, and no alert appears even when RepData already holds rows from an earlier query.